The gamepad-close handler in OptionMenuHandler names its local toggle-button variable UISTB, an unclear all-caps abbreviation that is hard to read and out of step with normal local naming. Give it a clear, descriptive name without changing any behaviour of the close handling.

In OnGamePadClose, when CanUseCaurrentNav holds, the code fetches the UIStateToggleBtn component from currentNav.owner into a local called UISTB. If that is null it calls base.OnGamePadClose() and returns. If m_selectedTab is set and currentNav.owner is that tab, it calls base.OnGamePadClose() and sets the toggle state to "ON". The only problem is the name: UISTB reads like a constant or a type acronym rather than a local. I'm renaming it to toggle, which says what it holds and stays short.

The variable is local to this block, so only its declaration, the null check and the SetToggleState call need updating. Nothing outside the method can see it, so no other file needs to change. I'm deliberately leaving CanUseCaurrentNav's misspelling alone. It is probably defined or used elsewhere, and renaming it would widen the change beyond a local cleanup. Behaviour is unchanged, so the existing close and toggle flow should act exactly as before, and a compile is the main check.